Test method names across the scene test classes carry numeric prefixes such as J1_, J2_ … J34_, with one test even named J32_J33_ because it covers two items. The numbers mean nothing to someone reading a test report or browsing the code. They clutter the names and have to be kept in step whenever tests are added, split or merged. Every test should be named only by the behaviour it checks, so that the name alone explains what failed. No test body or assertion should change.

The menu tests are xUnit [Fact] methods on a class deriving from SceneTest. Each name starts with a J-number and then a readable sentence, for example J1_picker_shows_owned_cards_cycles_and_picks and J8_preview_turns_three_degrees_a_frame. The same pattern appears in PlayerTests, WorldTests and AttackTests, and the numbering runs across all four classes. The sentence part already describes the behaviour, so the prefix carries no information a reader needs. It also breaks down in practice: J32_J33_ shows that merging tests leaves awkward names, and any insertion would mean renumbering or leaving gaps.

My plan is to drop the prefix and capitalise the first word of what remains, for example Picker_shows_owned_cards_cycles_and_picks. For J32_J33_street_light_falls… I remove both numbers together. I considered grouping tests into nested classes, or marking them with a Trait so the numbers survive as metadata. Either would keep a numbering nobody uses and would add structure the tests don't need. A plain rename is the least disruptive option. I keep the wording after the prefix exactly as it is, including F_key_…, where the sentence itself begins with a single capital letter.

The method bodies stay untouched: OpenPicker, Menu, With<T>, Host.Step and the assertions all remain as they are. Because xUnit discovers tests by the [Fact] attribute and not by name, discovery is unaffected. One thing still needs checking: any CI filter, playlist or document that selects tests by the old J-names would probably stop matching and would have to be updated. I also need to confirm that no renamed method collides with another name in the same class. No new test is needed. The existing suite passing with the same count is enough to show the rename changed nothing.